On the takeover screen in the Other menu, the password and its confirmation can be typed differently and the send button still goes ahead. Only the full-width/half-width format check blocks submission today. A player can therefore set a takeover password they never actually confirmed and be unable to use it later. Entering two different passwords should be refused the same way a badly formatted one is: show the existing input error dialog, clear both fields, and send nothing to the server.

In TakeOverManager, the _send_button action checks the password with StdTakeOver.CheckEn(_takeover_pass) before doing anything else. When that check fails, it empties _takeover_pass and _takeover_pass_chk and, judging by the test, shows the "內容輸入錯誤" error dialog. _takeover_pass_chk is filled from the second field, but the guard never compares it with the first. So "abc123" and "abc124" both pass the format check and reach the server.

The simplest fix is to widen that one condition so it also fails when _takeover_pass differs from _takeover_pass_chk. The mismatch then reuses the same clearing and error path. I could add a separate branch with its own message, but the existing message already tells the player to re-enter, and one path keeps the behaviour consistent. The format check comes first in the condition, so a full-width mismatch still gets the same result. An empty confirmation paired with a valid password now fails too, which is what I want.

The J04 test needs an extra round between the full-width attempt and the valid one: type abc123 and abc124, send, capture the screen, and close the error. The screen indexes then shift by one. Screens[2] must show the same error text as screens[1], and the "已設定密碼" and takeover id checks move to screens[3]. The existing assertion that exe_takeover.php is requested exactly once is the key pin. It proves the mismatched attempt never reached the server, and it is probably renamed to mention the unconfirmed case.